Three small UI bugs need fixing, and each needs a test that fails today. In the pause menu, if I decline the reward-video offer, the advertise button stops working: pressing it again never brings the confirm window back. On the game-over screen, two quick presses of Restart might play the reward video twice, when a restart should play it once. In the weapon select window, reopening it after a change can leave the arrow on an old row as well as on the new one. Only the current choice should be marked.

The pause-window test already opens the menu and leaves through Exit and Confirm. It never touches the advertise button. In GamePauseWindow, OnAdvertiseButtonClick sets isAdvertise to block a second confirm request. Only a RewardVideo broadcast clears that flag, and a declined confirm sends no such broadcast. So after one Cancel the button is dead. I am freeing the flag in the confirm-result handler, and only when the result is false and the content is "ConfirmRewardVideo". That keeps the guard against a double request while a real confirm is still open. I am not removing the guard. The test presses advertise, cancels, waits half a second, presses again and asserts that ConfirmWindow exists. Then it cancels so the existing Exit path still runs.

For the game-over restart, the current test clicks RestartButton once and waits for StageScene. I want it to click twice in a row and count the RewardVideo broadcasts with Play.Listen. After the scene switch I unregister the listener and assert a single broadcast. The guard that blocks the second press is probably in the game-over window and still needs a look there. The test only pins down the result the player sees: one video, and still one restart onto the same map.

In the weapon select window, ArrowSelectItem.UpdateViews turns the arrow on when selectFlag is set but never turns it off. A recycled row that was selected before keeps its arrow until a hover exit hides it. The fix is to set the arrow's active state in both branches. The present test starts at weapon 0 and only asserts that the weapon is no longer 0, which is weak. I am starting it at 1 instead so the old and new selections differ. Then I assert the exact type that row #1 gives, which is 2. I reopen the window and assert that exactly one ArrowSelectItem has an active Arrow child.

The half-second waits let a window open or close before the next click.